The flow beam interpolation filter treats each colour flow sample as one unsigned number, so power and signed velocity get blended together. This corrupts velocities, especially when neighbouring beams have opposite directions. Power and velocity should be interpolated separately, with velocity treated as signed, and the output frame should be labelled k3Qk.

Right now the filter reads each sample as an unsigned value of the frame's sample size and blends it linearly between neighbouring beams. It writes a byte or a ushort to match, and it keeps the input's sample type. For k3Qk data, power sits in the high byte and signed velocity in the low byte. A plain blend of the 16-bit word lets the velocity byte wrap and carry into power. Going from 0x40FF (velocity −1) to 0x7005 (+5), it gives nonsense instead of stepping through +1 and +3. I'll split each sample and round power (va >> 8) and velocity ((sbyte)va) apart, away from zero as before. Then I'll pack them into a ushort, and the output frame always uses the k3Qk sample type.

The existing test used plain words 300 and 600, which no longer fits this meaning. I'll rewrite it with two beams whose velocity sign flips and a factor of 3. It should pin the grid (1, 4), the sample type k3Qk, and the exact words 0x40FF, 0x5001, 0x6003, 0x7005. The class summary also needs to describe the k3Qk reading.